Several engine test fixtures each carry their own copy of the code that runs a read on the application thread, waits some frames, and polls a condition until a timeout. The copies have already drifted apart, so each fixture wraps exceptions from the app thread differently. They should share one implementation so behaviour stays consistent and fixes only need making once.

This nested helper, which probably wraps a started engine, has its own Run. Run posts the read through App.Context.Send, catches any exception, and rethrows it as a new Exception carrying the original message. Frames reads TotalFrames and waits until it has advanced by count. Until polls every 20 ms and asserts "timed out" after 20 seconds. Another fixture's Run wraps errors in AggregateException instead, so callers get different exception types depending on the fixture. StartTests already exposes OnAppThread, so the cleanest fix is to forward to it and to matching Frames and Until helpers there, rather than pick one of the copies to keep.

Run, Frames and Until keep their signatures. Frames should still be built on the same app-thread read, and existing StartedEngine.Until callers keep working because the method now just forwards. The other fixtures' start, stop and Until copies also move onto StartTests. I still need to check what exception type OnAppThread throws, since any test that expects the old wrapping could change. Tests should confirm that a failing read surfaces its error, that Frames actually advances TotalFrames, and that Until still times out at the same limit.